Across several UI modules, callback and helper methods name their GameObject parameter `obj`. This hides whether the value is a ring list item, a loaded effect prefab or a model prefab, which makes the code harder to read and review. The request is to give these parameters names that describe their role, with no change in behaviour.

In the marry ring view, `initItem` takes a GameObject called `obj`. It activates it, stores the goods id in its name so `clickItem` can parse it back, finds the "ic" child to set up an `ItemContainer`, fills the "name" `UILabel` with the goods name and colour, and wires the `Button` click. Nothing in the name `obj` says that this is a ring entry. I am renaming it to `ringObj` and updating every use inside the method. No other logic changes. The same vague name shows up in the mount item selection helper, the several `BgEffectCreatedCallback` methods, the polish effect lambda and `SetMode`, so I am renaming those as well. Each gets a name that fits its role: `itemObj`, `effectPrefab`, `effectObj`, `modelPrefab`.

These are private methods and local lambda parameters, so C# callers do not depend on the names and no call sites need to change. I still need to check that no new name clashes with a field or local in its scope. A compile is the main check. A quick manual pass would confirm that ring items still show their icon and name and still respond to clicks.